The chart test driver has no way to type into a dialog's text fields the way a user does. That blocks tests of dialogs such as waypoint details, where entering a name, notes or coordinates and leaving the field should commit or reject the value. Teardown also leaves a route half-edited when a test ends mid-edit, so state leaks into the next test. I want a way to drive text entry by field position, and a clean reset between tests.

Today the driver can press buttons, answer yes/no dialogs and send keys to the pane, but nothing reaches a TextBox. The waypoint details dialog only applies edits when a box loses focus. So setting Text alone is not enough. I also need to raise OnLeave, which is protected on Control, so I'll call it through reflection rather than change production code just for tests. Tests shouldn't depend on control names that might be nested inside panels. Instead I'll walk the dialog's control tree recursively, collect the visible TextBoxes, and sort them by their on-screen Y position, so index 0 is the topmost field. Hidden boxes are skipped so the indexes match what a user sees. Two boxes on the same row would have no defined order, but the current dialogs probably stack fields vertically.

For cleanup, Dispose aborts the voyage, deselects, then deletes routes and user objects. If SelectionHandler.Edited is still set, a route edit is open and probably blocks deleting it. I'll finish the edit with empty arrays and null first, so the deletes that follow see a settled state. A waypoint test should pin down that typing a duplicate name raises the "already exists" message and keeps the old name, and that typed coordinates such as "50 30 N" are parsed into the position.